The dagger, shot and lava-rain attacks log errors about accessing destroyed objects once a projectile is removed mid-flight. The movement coroutines keep running against objects that no longer exist. Projectiles should move and expire cleanly, with nothing "destroyed" showing in the play log.

Each projectile mover in AttackController works the same way. DaggerMove, MoveShot and MoveRain move the object, wait 0.001 seconds, then call StartCoroutine on themselves again. DaggerMove reschedules with no check at all. MoveShot and MoveRain only test obj.activeSelf. If the projectile gets destroyed during that wait, for example on hitting something or timing out, the next step still touches obj. Unity then reports the destroyed object. The activeSelf check itself dereferences obj, so it fails the same way.

The smallest fix is to check obj != null before rescheduling. Unity's overloaded equality reports destroyed objects as null. I keep the activeSelf test after the null check, so deactivated shots still stop. Stopping the coroutines when the object is destroyed would need extra bookkeeping, so the null check is the simpler route. The XpDisplay and HpDisplay setters in Movement get similar null guards, but LevelDisplay does not.

The tests should run each attack for a while and assert that the log never contains "destroyed". Lava rain needs an extra wait so its drops have time to expire.